The price-check test for a calculation stops once the "changed VPC" filter leaves only A2. It never checks the next step a user takes from that screen: running the retail calculation on the lines that remain. That path is untested. If KalkMPSvi failed to open from the check, to compute the retail price with tax from a margin, or to save the result as warehouse 2's price, nothing would report it. The test should carry on through that step and confirm the saved price ends up in the warehouse price cache.

The test currently builds a receipt in wholesale warehouse 1. A1 is at the list's selling price and A2 is above it. The test opens the calculation's price check and ticks chkVPCRazlicit, then asserts that one row, A2, is left. After that it closes the check and the calculation. The MP button, which opens the retail calculation for the filtered lines, is never exercised, so neither the calculation nor the saving of warehouse prices is covered.

I'll extend the existing test instead of writing a new one, because the seeded receipt and filtered state are exactly the setup the retail calculation needs. After the filter I'll click cmdMP and pick the single KalkMPSvi child of the MDI form. I'll wait for its load with RM("Ucitana") and SacekajDok until the grid holds one row. Then I'll set colKMP_MAR_POSTO to 20 on row 0 and assert colKMP_MPC. The base is A2's VPC 0.90 with a 17 % tariff. With a 20 % margin that gives 1.08 net and about 1.26 gross, not 1.17, so I need to check how the margin is applied before fixing 1.17 as the expected value. The company's stock decimals being zero rounds VPC to 1, and that probably drives the result.

Saving through btnSnimi wrapped in ZatvoriPoruke should produce no messages, so I'll assert 0 closed. The price persistence is the important part to pin down. After the forms close I'll call classCjenovnik.QueueSkladCijene_Stream(1) and wait until cacheSkladCijene has exactly one row for warehouse 2, A2 and SKC_CIJENASA 1.17. That check sits inside the Try, so GL_ROBNO and GL_PRO still get restored.